The mobile app's expired-password flow has no end-to-end coverage. When a user signs on and the server reports that the password has expired, the app should let them change it from the change-password page and then sign on with the new password. This path matters because a regression here locks users out. We want a test that runs the whole flow against a real in-process server.

The existing tests in this class cover the view models on their own, for example that SendCommand can execute once the fields are filled. Nothing exercises the real round trip against the server. My plan is to start the server in-process with Server.Program.Build on an ephemeral port. I will build a WorkspaceSecurityCenterClient and try a basic logon for "guard"/"guard", which I expect to come back refused with LogonResult "PasswordExpired" and password constraints attached. The server's seeded data probably sets that user up as expired with a minimum length of 8, but I still need to check that.

I will then feed those constraints, the username and the directory into ChangePasswordPageViewModel through ChangePassword.Parameters and call OnNavigatedTo. Next I set the old password, a new password that meets the constraints, and the confirmation, and execute SendCommand. I await the parameters' TaskCompletion to get the changed password rather than reusing my literal. That pins down that the page actually reports what it changed. Last, I sign on again with that password and expect HttpStatusCode.OK.

Using the real server rather than mocks is the point: the contract between the refused logon and the change-password endpoint is what breaks in practice. I will call FormsPlatform.Init first because the view model needs it, and I will dispose the client and stop and dispose the server at the end. No production code should need to change.